The About/info form shows the last-update date correctly, but the code behind it uses a throwaway FileInfo variable and a generically named date variable that says nothing about what it holds. Tidy it so the intent reads clearly, with the displayed text unchanged.

Right now the form sets lblVersionAplicacion from the assembly version. It then builds a FileInfo for the executing assembly's Location, copies its LastWriteTime into dDateTime, and formats that as short date, comma, short time in lblFechaUltimaActualizacion. The FileInfo object is used only once, and the name dDateTime repeats the type without saying the value is the last-update timestamp. Both make the block harder to read than it needs to be.

I'll read LastWriteTime straight off a FileInfo built inline and store it in a variable named for its meaning, dFechaUltimaActualizacion, which matches the label's name. I'm keeping the variable rather than inlining the whole expression into the label text, because the date is formatted twice and reading the file time twice would be wasteful and less clear. Behaviour stays identical: same source, same ToShortDateString and ToShortTimeString formatting, same separator. Nothing outside this method needs to change. A test, if any, would only need to confirm the label text is unchanged.